In TxService, a CM05_WEEK value of 0 marks an on-call service that is charged per call, not a weekly schedule. Today that only lives as a bare 0 in the code. The meaning should be named, so the billing and schedule logic reads clearly and the code stops being misread as a week number.

TxService works with CM05_WEEK values, and 0 is special: the service is on call and billed per call. Right now nothing in the class names that. Any check against the code has to use a literal 0, and a reader has to already know the convention. I'll add a small nested enum on TxService, documented, with PerCall = 0, so comparisons read by meaning. I'm not going with a const int, because an enum leaves room for other CM05_WEEK codes with their own meaning. It is also scoped to the service, which is where the concept belongs. Nested inside TxService, it is referenced as TxService.VolumeScheduleWeek.

The file already has using MelveZo.MessageDialogs. I'm also adding a using alias MessageDialogs = MelveZo.MessageDialogs, as another file in this change does. That probably resolves the MessageDialogs name where it is ambiguous now that namespaces are being shuffled. Still to do: find the existing places that compare the week to 0 and switch them over. A test should check that a CM05_WEEK of 0 maps to PerCall.